In the updater window, the cancel button does nothing useful while the package is still downloading. Also, cancelling during install still lets the file copy run. Users should be able to abort at either stage, and a cancelled download should not be reported as failed.

Right now the cancel handler only checks `_installWorker.IsBusy` and calls `CancelAsync` on it. Otherwise it falls through to the else branch, whatever that does. So while `_webClient` is downloading, a click never reaches the download. The install work doesn't really honour cancellation either. It extracts the package and then goes straight into `IOHelper.CopyFiles`, never checking `CancellationPending`. I'll add a middle branch: if the web client is busy, cancel it. For the install work, I'll check the flag between extraction and copy and set `e.Cancel` there. That is the natural point to stop, before anything touches `_targetDir`. Stopping partway through extraction would need changes inside `IOHelper`, which I'd rather avoid.

A cancelled download raises `DownloadFileCompleted` with `Cancelled` set and, as far as I know, a non-null `Error` from the aborted request. That means the completed handler would paint the label red and show "failed". I'll skip the failure path when `e.Cancelled` is true. I still need to check what that handler does next in the cancelled case, so it doesn't go on to start installing a partial file. Tests should cover three things: cancel during the download leaves no "failed" text, cancel during the install leaves the target directory untouched, and idle cancel still takes the else branch.